The command launcher that drives the game player cannot switch the network on or off. Tests and scripted sessions have to set `Player.Offline` by hand. Users need a `network off|on` command so connectivity can be toggled like any other step. Usage and help replies should also end with a newline, like other output.

The launcher reads a command word and an argument and dispatches them in a switch. It handles wait, click, back, screen and quit. Anything it doesn't know falls to a default that lists the commands. Losing and regaining the connection can only be done by setting Player.Offline directly from code. That breaks the idea that a session is a sequence of text commands, and a framework test does exactly this between waits. I'll add a `network` case that accepts only "off" or "on" and sets Player.Offline to whether the argument is "off". Any other argument gets a usage message, the same way wait rejects an unparsable number.

The help text in the default case needs the new command added. I'll also end both usage strings and the help line with "\n". The other returned output probably ends with a newline too, so these replies will print cleanly.

After the command runs, control falls through to the existing QuitRequested check, the same as the other cases. That test can then become `session.Do("network off", "wait 0.5")` and `session.Do("network on", "wait 0.5")`. It should still see one loss followed by one regain, and the shop button should be disabled and then re-enabled. A bad argument should return the usage text, and `network` with no argument probably does too.